In the Messages view, warnings that have no source can be wrongly shown as duplicates after they are updated. If two such warnings swap their texts, both still differ from each other afterwards, yet the view can mark one or both as duplicated because it still counts their old texts. The duplicate marker should reflect only the texts the messages hold now. A false duplicate flag misleads users into ignoring real warnings, so updating messages must leave the duplicate state consistent with current content.

The message handler in Melmedex.UI loads stored messages through IMessageStorage and, for sourceless ones, probably keeps a lookup from message text to the messages carrying it, so that IsDuplicated on the info returned by GetMessageInfo can be set when two share a text. UpdateMessages re-reads the given references from the storage. My suspicion is that an update adds or checks the new text without first taking the message out under its old text. When two messages swap texts, the first one's new text then collides with the second one's stale entry, and a duplicate appears that does not exist.

Rather than patch individual comparisons, I want the update to retire each updated message's old text entry before registering its new one. It also needs to recompute the flag for any message that shared the old or new text, so the result does not depend on the order in which the references are processed. That order matters most in the swap case, where each message's new text is the other's old one. A genuine duplicate must still be flagged. A message that stops sharing a text with another should lose its flag, and so should its former partner. The exact bookkeeping in MessageHandler still needs a look before I change it.

For the test I use a small in-memory store implementing IMessageStorage that hands back StoredMessage objects with a null source. I get real DataReferences by publishing two warnings and reading them with GetMessagesQuery. The test loads the model with texts "a" and "b", swaps the two texts in the store, calls UpdateMessages, and asserts that neither message is marked duplicated.